When another connection holds the player database busy or locked at startup, the manager treats it as missing and rebuilds it from scratch, which wipes the player's stars and progress. A locked database should make the open fail and keep the player's data.

Right now the version lookup in ObjectDatabaseManager wraps databaseDyn.dbVersionDAO.getCurrentVersion() in a catch of every Exception and returns -1. The upgrade path reads a negative version as "no readable dynamic database" and calls createDatabaseAndTables(). If the file is only locked, a transient condition gets read as absence, and the player's data can be lost. The DAO is being changed to rethrow SqliteException when the error code is Busy or Locked. My catch would still swallow that, so I add a filter that lets SqliteException through and keeps -1 for everything else. I need the Mono.Data.Sqlite using for that.

I'm not touching the -1 fallback or the create path, because a real missing database still has to be built. I'll also update the comment to say that a busy or locked database throws before either branch runs.

A test should hold BEGIN EXCLUSIVE on the dynamic file and assert that the open throws SqliteException and that IsInitialized() is false. It should then reopen after the lock is released and confirm the star count survived.